The NumericEdit controls across the ElviNia forms set `OutOfRangeMode` to a mix of names: `CoerceAndNotify`, `CoerceValue`, `CoerceValueAndNotifyUser`, `CoerceToClosestLimit` and `Coerce`. These do not appear to match the member that `NationalInstruments.UI.NumericOutOfRangeMode` actually exposes, so the designer code probably fails to compile or to open in the designer.

Every one of these controls should use the library's real coercion mode. An out-of-range entry should then be clamped to the control's configured `Range`, the same way on every form. The forms need to build, and input limits such as dead times, analysis ranges and pulse ratios need to be enforced.

In this form, the CDI dead-time and range editors (`neCDI_DeadTime_Falling`, `neCDI_DeadTime_Rising`, `neCDI_RangeFrom`, `neCDI_RangeTo`) set `OutOfRangeMode` to `NumericOutOfRangeMode.CoerceAndNotify`. So do the AM analysis range editors. Other forms use `CoerceValue`, `CoerceValueAndNotifyUser`, `CoerceToClosestLimit` or plain `Coerce` for the same purpose.

All of these aim at the same behaviour: clamp an out-of-range value to the range. Yet no two forms agree on the spelling. That pattern strongly suggests that most of these names are not members of the NI enumeration at all. `CoerceToRange` is probably the member that does exist. I expect the unknown members to stop the build, and probably to stop the designer from loading these forms.

The fix I want is to set every one of these properties to `NumericOutOfRangeMode.CoerceToRange`.

I considered two alternatives. I could delete the property assignments and rely on the control's default. However, the default would need checking against the library, and the designer may write the line back anyway; an explicit value also documents the intent. I could pick a throwing mode instead. That would turn a slip of the keyboard into an exception in the UI, which is worse than clamping for fields like dead time or byte offset.

One point needs care. Several of the old names mention notifying the user, and `CoerceToRange` clamps silently. I should search the project for any handler that expected a notification or an out-of-range event from these controls. If the operator needs feedback, it has to come from the code rather than from this property.

The ranges themselves do not change. `neCDI_DeadTime_*` stays 0 to 9999.9999. `neCDI_Range*` stays -9999.9999 to 9999.9999. `neRS232Port1StartingByteNo` stays 0 to 99, the pulse-ratio editors stay 0 to 9999999, and `neStatusUpdatePeriod` stays 1 to positive infinity.

The `neAMAnalysisRange*` and `neAP1*` editors set no `Range` in their initializers. They will clamp to whatever range the control defaults to, or to one assigned elsewhere in code, which still needs a look.

Beyond the files I'm touching, I need to search every designer file in the project for `OutOfRangeMode` and normalise each remaining odd value the same way. Otherwise one stray form will still break the build.

The formatting in these files differs; some use tabs and some spaces. I'll leave that alone and change only the enum value, so the result stays easy to review.

For testing, the first check is that the solution builds and each affected form opens in the designer. Then I'd check runtime behaviour at the edges:
- Entering -1 in `neCDI_DeadTime_Falling` should leave 0.
- Entering 10000 in it should leave 9999.9999.
- Entering 150 in `neRS232Port1StartingByteNo` should give 99.
- Entering 0 in `neStatusUpdatePeriod` should give 1.

None of these entries should raise an exception. A value exactly on a bound should be accepted unchanged. Where a `ValueChanged` handler exists, a test should confirm it receives the clamped value rather than the raw entry.